The island scene has no debug console or debugger canvas, so pressing the DebugConsole key in play does nothing. The saves tests work around this by hand-building their own console and overlay, which can drift from the real scene. The console and the debugger it opens should be part of the island scene, and the tests should use that same setup.

Right now the saves test builds its own DebugConsole through SavesKit.Wired. It gives it a fresh TextMeshProUGUI for completionText and hides the input field. It also makes a "Debugger" GameObject with a Canvas, wires a CustomDebugger onto it with its own debugText, and adds SaveFile_Displayer there. This is a one-off setup, so the island scene itself never gets a console. I'm putting that construction into a shared Scenes helper and calling it from the island builder. The test will then take the console from that helper and find the CustomDebugger with FindObjectOfType. SaveFile_Displayer still goes on the overlay's GameObject, which is the helper's canvas object, so it sits where it did before. The TMPro using then has no callers in this file and can go.

Because the helper makes exactly one CustomDebugger, FindObjectOfType is unambiguous here. A start test should check the real flow end to end. Pressing DebugConsole should focus the input field. Submitting "sethunger 40" should set hunger to 40 and hide the field. Submitting "debug" should enable the debugger's Canvas, and nothing should be logged as an error.